The main window does not adapt its controls when it is resized or maximised: controls keep their designer sizes and positions instead of scaling with the form. The layout should follow the window size so operators can use the screen at any resolution.

The MainForm constructor only calls InitializeComponent. The form probably already has proportional-resize helpers: a setTag routine that records each control's original bounds and font in its Tag, and X/Y fields that hold the reference width and height. Nothing ever seeds these values. A resize handler would then have no baseline to scale from, and if it divides by X or Y it could divide by zero. The fix is to capture the form's Width and Height into X and Y right after InitializeComponent, then call setTag(this) so every control's initial geometry is stored. This has to happen in the constructor, before any resize, and not in Load, because a maximised start could fire Resize first. I still need to check that the resize handler reads X, Y and the tags in the same format setTag writes them, and that it handles nested containers recursively.

While I'm in the file, I'll drop the stale using directives: KingdeeModel, UpperMonitor.COMM, the YK_ToXcel namespaces, ZenriFen.YingB, ZenriFen.Properties and the unused BRARERIX model and hardware-entity namespaces. Nothing in the file probably needs them, but the build will confirm that. A test should open the form, resize or maximise it, and check that the controls scale in proportion, with no exception on the first resize.